The IADTObjMgr plugin base class no longer matches the object-manager interface that the host hands to plugins. It declares itself against an interface in the Plugins namespace. Its style and category results use those Plugins types too. Many of its forwarded members still have older signatures, such as ClassName, SubAnimName, NotifyRefChanged, RefDeleted, NotifyDependents and SvSetName. As a result, a plugin author cannot write a manager that the host accepts or forwards to correctly. The base class should line up with the current interface member for member, so that subclasses compile and every member they don't override reaches the host unchanged.

Today IADTObjMgr derives from FPStaticInterface and declares Autodesk.Max.Plugins.IIADTObjMgr. Its private _Impl property casts Implementation to that same Plugins interface. Nearly every member is a virtual that forwards through _Impl. A few are abstract and left to the subclass: NotifyRefChanged, GetStyle, IsInstance, MakeUnique, GetCategories, FindCategory and SuperClassID. The abstract style and category members return or fill Plugins.IIADTStyle and Plugins.IIADTCategory. The host side, though, deals in Autodesk.Max.IIADTObjMgr, IIADTStyle and IIADTCategory. So the declared interface, the cast target and the result types all point at the wrong family.

Changing the namespace alone is not enough, because the member list has drifted as well. Against the current interface, several members here are out of date. NotifyRefChanged lacks the trailing propagate flag. RefDeleted and RefDeletedUndoRedo take no old owner. NotifyDependents has no NotifyDependentsOption. ClassName is still a property rather than a method that takes a localized flag. SubAnimName has no localized flag. SvSetName passes the name by ref. Some members are missing entirely: GetClassName, the Save and Load overloads with an extra uint, AppendProperty, FindProperty, the angle/length AdjustTangents overload, and DeleteAllNoteTracks. Once the class declares the right interface, every one of these has to match or it will not compile.

I will rewrite each member in the same forwarding style the class already uses, one virtual per interface member calling the same member on _Impl, and not add anything cleverer. One alternative would be to keep the old signatures as extra overloads next to the new ones. However, those old members would have nothing on the interface to forward to, so any subclass that overrode them would silently stop being called. Dropping them makes such subclasses fail to build, which is better. The doc comment on SvSetName about the name coming back by ref no longer holds once the parameter is a plain string, so it goes. NotifyRefChanged stays abstract, and only its parameter list grows, with partID still by ref.

This is a breaking change for subclasses. Every existing manager must add propagate to its NotifyRefChanged override. Anything overriding the ClassName property, the parameterless RefDeleted or the ref-name SvSetName must move to the new shapes. The abstract style and category members change return types, so their overrides change too. The _Impl cast keeps its existing behaviour: it still fails if Implementation is not the expected interface, now Autodesk.Max.IIADTObjMgr, and the forwarded call still fails if Implementation is null.

The sibling base classes are getting the same treatment, including IADTCategory, PFSimpleOperator, SimpleMod2, MtlLib, ShadowType and IMultiPassCameraEffect, judging by the tests that go with them. Their NotifyRefChanged overrides there already carry propagate, and IADTCategory's style members use Autodesk.Max.IIADTStyle. Any other plugin classes built on FPStaticInterface or sharing this member set probably need the same pass, and that still needs a look.

A test for this class should follow the pattern of those tests. It would define a small subclass that overrides only the abstract members and join it to a host proxy through HostObject.Join<IIADTObjMgr>. It should then check that calling an overridden member records no host call. Finally, it should call a forwarded member such as SubAnimName(i, true) or ClassName(true) and assert that the recorded member name and the argument array, including the new localized flag, arrive at the host exactly as passed.